The serial framing loop in `pre_data` is hard to read and maintain. Its state and index variables have names like `iFlagg`, `Jack1`, `Jack2`, `data_A`, `temp` and `temp1`, which say nothing about what they hold. There is also a private `iFinish` field that appears to be unused. Anyone debugging how STX..ETX frames are split across chunks has to work out each variable's role before they can follow the logic. I want the names to say what each value means and the dead field gone. Framing behaviour must stay exactly as it is.

`pre_data` runs while the port is open. It takes the oldest chunk from `data_in` under `_datalock` and splits it into STX..ETX frames that go into `rs232_data`. A boolean field records whether `receiveData` currently holds the start of a frame still waiting for its ETX. Two integers walk the string: one marks the current STX position and one the matching ETX. With no pending frame, the chunk is trimmed to its first STX. Then either the whole rest is kept as pending, or each complete frame is queued and any tail after the last ETX is kept. With a pending frame, the chunk is appended to `receiveData` and the same loop runs over the joined string.

The logic is reasonable, but the names hide it. `iFlagg` is the pending-frame flag, `Jack1` and `Jack2` are the start and end of the frame being cut, and `data_A` is just the chunk taken off the queue. `temp` is the extracted frame, and `temp1` is a holding variable for the leftover tail. The doc comment even has to explain "iFlagg true means…" because the name can't. Next to `iFlagg` sits a private `iFinish` field. The framing code never reads it, so it only suggests there is some second state flag when there isn't.

I'm treating this as a pure rename with no change to control flow. I considered restructuring instead, for example pulling the duplicated extraction loop from the two branches into a helper, or clearing `receiveData` when the counts match. Either would change behaviour or at least widen the review, and the goal here is readability with identical results. So the new names are `framePending`, `frameStart`, `frameEnd`, `chunk` and `frame`. The only structural touch is dropping `temp1`: I assign `receiveData.Substring(frameStart)` straight back to `receiveData`. The substring is computed from the current value before the assignment, so the result is the same. The doc comment needs to use the new flag name so it keeps matching the code.

Removing `iFinish` is the one step that could break a build or hide a use. Because it is private, only this class can reference it. Before deleting it I'll search the class for any read or write, including outside `pre_data`. Likewise, every use of `iFlagg` must be renamed, not just the ones in the framing loop. Any other method that sets or checks it, such as on open, close or reset, has to follow, or the class won't compile.

The edge cases are the ones the comments already describe, and none of them should move. A chunk with no STX while nothing is pending is dropped. Text before the first STX is discarded. A chunk like "\x02AB\x03\x02C" queues "\x02AB\x03" and keeps "\x02C" pending. A following "D\x03" completes "\x02CD\x03". When `frameStart` lands exactly at the end of the string, `Substring(frameStart)` yields an empty pending string, same as before. Because each rename is one-for-one, each of these paths runs the same operations in the same order.

A test should pin the framing output against these cases rather than the names. It should feed chunk sequences into `data_in` and assert the exact contents and order of `rs232_data` and the pending state afterwards. The cases to cover are a single full frame, two frames in one chunk, a frame split across two chunks, a chunk with leading junk before STX, and a chunk with no STX at all. If such tests don't exist yet, I'd write them against the current code first so the rename can be checked against them.